The device manager still reports results using the old names for the shared Jalnetia error, device-status and SIM-status values. Those enums are being renamed to one consistent vocabulary across the SDK, so the manager no longer builds against them. It also tells hosts about outcomes in terms that the rest of the SDK no longer uses. Start, stop, pause, resume, device listing and device selection should report the renamed results: success as None, calls made in the wrong manager state as WrongStatus, and a failed selection as Other. Hosts must see the same behaviour as before, with only the names changed.

The manager's lifecycle methods each report their outcome through a JalnetiaRequestResult. Stop, pause and resume check m_managerStatus, and on a mismatch they report JalnetiaError.ProcessCallsOutOfSequence. StartMbnWrapper and the start path that also selects a device do the same when the manager is not stopped, or when the wrapper fails to start. Success is reported everywhere as JalnetiaError.NoError. ThreadSelectDevice reports UnknownError when the wrapper returns no device. The "not executable" branch of StartMbnWrapper builds a result with NoMobileBroadbandDevicesFound. FireOnDeviceSelected decides whether network and connect events follow after the 100 ms gap. It checks for JalnetiaDeviceStatus.CardReady and JalnetiaSimStatus.Ready.

The shared enums now use a new vocabulary, so every one of these references breaks. The renames map as follows. NoError becomes None. ProcessCallsOutOfSequence becomes WrongStatus, which host-side code such as the Level2 quickstart already uses for "wrong status for connect". UnknownError becomes Other. NoMobileBroadbandDevicesFound becomes DeviceCouldNotBeInitialized. CardReady becomes Active, and the SIM's Ready becomes Accessible. The sibling MBN code that waits for the SIM before phonebook, STK or USSD uses Accessible too, so the SIM condition here reads the same way as it does there.

I am keeping this a straight one-to-one rename, not reworking which errors each path returns. Hosts branch on these values, and the aim is that only names change, not behaviour. A more precise code is tempting in places. One example is telling "never started" apart from "already paused" on stop. That would be a separate behavioural change, and it would need its own agreement with host code. I also drop the fully qualified Galrotro.Jalnetia.Mbnsdk.MbnHelper.MbbManager in the start path down to MbnHelper.MbbManager, as the stop and pause paths already do. That is purely cosmetic.

The status gate in FireOnDeviceSelected is the spot to watch. If Active or Accessible do not cover exactly the states that CardReady and Ready covered, the delayed network and connect events would start firing, or stop firing, for a different set of devices. I still need to confirm that in the enum definitions. Resume stays as it is. It still reports success with a null device when the device vanished during the pause. I update the comment that explains this so it names None instead of NoError. The device-description shortcut keeps its null-wrapper case, where no event is raised.

Beyond this file, the same enum members are used throughout the project. Sibling files already move General to Internal, the SMS status values to NotSupported and StorageFull, the registration states, and the quickstart's NotSupported and DeviceSpecificError. Any remaining references to the old names need a project-wide search so nothing is left compiling against removed members. Comments that quote error names should follow as well.

Tests should cover the following. Stop, pause and resume called from the wrong manager state each report WrongStatus through their callbacks. A second start reports WrongStatus to both OnStart and the device-selected callback. A normal start, stop, pause and resume report None. Selecting a device that the wrapper cannot return reports Other and clears the remembered selection. Resume after the device disappeared reports None with a null device. Selecting a device whose status is Active and whose SIM is Accessible still takes the delayed-event path, and any other combination does not.